Sending a .bmp file to the device's image slots does not work under Mono. The image-to-bytes conversion asks libgdiplus to hand over the pixels directly in the device's RGB565 format, or in 1-bit format for the small screen. libgdiplus cannot do that, so the conversion fails with "Error while converting input image to byte array". Only ready-made .BIN files can be sent.

A .bmp should reach the device as the screen's own pixel bytes, in the same layout and byte order the device expects, so that users can pick ordinary bitmaps on any platform.

Today the conversion picks a target format: 1-bpp locked at 128x64, otherwise 320x240. It resizes the input only when its dimensions differ from that rectangle. Then it calls LockBits with the target format and copies out the locked bytes, stride padding included. On Windows, GDI+ converts the pixels during the lock. Under libgdiplus, locking a 24bpp or 32bpp bitmap as Format16bppRgb565 or Format1bppIndexed is not supported. The failure lands in the catch block and is rethrown as the generic conversion error.

The code already redraws a wrong-sized image into a new Bitmap, which is 32bpp ARGB by default. I can reuse that path by also taking it when the input's pixel format differs from the target. Then LockBits always runs in the bitmap's own format, which libgdiplus can lock. Afterwards I pack the ARGB bytes myself whenever the format differs. I considered other ways. Drawing into a Bitmap created in RGB565 also needs libgdiplus support. Converting pixel by pixel with GetPixel would be slow. A small packer over the raw bytes avoids both problems. An input already in the target format and size still goes straight through with no repacking.

The packer has to reproduce what LockBits would have produced, because callers probably depend on that layout. The ARGB rows for 320 or 128 pixels are exact multiples of 4 bytes, so the source index is simply (y*width+x)*4, with bytes in B, G, R, A order. For RGB565, each pixel becomes a little-endian 16-bit word: red takes the top 5 bits, green 6, blue 5. For 1 bit per pixel, the leftmost pixel goes in the high bit. A pixel is set when r+g+b exceeds 382, roughly nearer white than black. That choice is mine, and I should check that it matches the device's polarity. Each output row is padded to a multiple of 4 bytes, as LockBits does. For 320x16 bits that is 640 bytes, and for 128x1 bit it is 16 bytes. Alpha is ignored.

A test should save a 320x240 24bpp .bmp with a few marked pixels: red at (1,0), lime at (0,1), blue at the last pixel. It then sends the file to a slot and compares the device's stored bytes against a zeroed buffer. Red should set byte 3 to 0xF8, lime should set bytes 640 and 641 to 0xE0 and 0x07, and blue should set the second-to-last byte to 0x1F. The existing .BIN test comment, which says .bmp cannot be tried under Mono, is no longer true and should be trimmed.